The popup code hardcodes how many power-ups and achievements exist and which achievement slot is the power-up one. It uses 3 for power-ups, 10 for achievements and slot 4 for the special case. The same counts are already defined as shared values elsewhere in the project. If either count changes, or the power-up achievement moves to another slot, these loops would quietly skip items or run past the end of the arrays. The popups should follow the project-wide definitions so that adding or reordering power-ups or achievements needs no edits here.

Several places in PopupQQ2 use bare literals. The routines that disable and re-enable the question screen loop to 3 over QuizQuestCreate.comp.powerup. The code that hides the power-up pictures also loops to 3 over QuizQuestCreate.powerupPic, and so does the routine that lays out power-up icons, which keeps a gap for locked ones. The paging code decides whether a row is a power-up with pageIndex+i-1 < 3. The two achievement loops both run to 10. The second one treats slot 4 differently: it counts as won when its stored value is -1, and every other slot counts as won when its value is 1. Each of these numbers repeats a fact that belongs to another class, and nothing ties the copies together.

The project already has QuizQuestCreate.NUMPOWERUPS, PlayerProgress.MAXACHIEVEMENTS and Achievements.POWERUPMASTER. Pointing every loop bound and the slot check at those is the smallest fix. It also makes the intent readable: "i != Achievements.POWERUPMASTER" says why the slot is special, where "i != 4" only works alongside the comment. I could instead take the bounds from the array lengths, such as powerup.Length. However, the achievement loops walk through Achievements.comp.achievements using a separate idx, so a length would not obviously be the right bound. The named counts match what the code means more closely, and they are already the shared reference.

I need to confirm that NUMPOWERUPS is 3, MAXACHIEVEMENTS is 10 and POWERUPMASTER is 4 today, so that behaviour does not change. I also need to check that the arrays these loops index (comp.powerup, powerupPic, the achievements list and the stored progress values) are sized from the same constants. Otherwise a larger count would overrun them. The paging branch is worth a look too. It compares pageIndex+i-1 against the count but indexes powerup[i-1], so only the bound follows the constant and the indexing stays as it is. The comment above the slot check still says "slot 4". It is accurate for now, but it should probably refer to the power-up master achievement by name. I should search the rest of the file for any other 3, 10 or 4 that means the same thing.

A test should open the pause/question popup and confirm that every power-up button is disabled and then re-enabled. It should confirm the power-up pictures are hidden and that the achievements popup reports won and unwon slots exactly as before, including the -1 rule for the power-up master slot. A unit check that the constants hold their expected values would catch any accidental drift.